The protected master inventory row is identified by the literal ID "1000000000000001", and that literal is repeated across the inventory, report tree and check code. Every place should refer to one shared definition of that ID so they cannot drift apart.

In Removes, the code casts the rollback items to ItemNode and refuses the delete if any node's ID equals the string "1000000000000001". It shows a "无法被删除" message with that row's InvDetail name and returns -1. The same magic string appears in the import dialog's group list, in the report group delete guard, in the detail editor's field lock and in the startup check. A fee lookup also uses the raw key "10220". Any change to the master key would have to be made in each place by hand.

I'm replacing both uses in this method, the Any test and the First lookup, with ZALRIZA.AppBase.DbCore.DbProject.MasterID. I'm writing it fully qualified rather than adding a using, because the import dialog's call sites in this namespace already do the same. The behaviour should stay identical as long as MasterID holds the same value, and a test should check exactly that. Deleting a set that contains the master node still returns -1 and names it. Sets without it pass through.